The UI language scripts still get their translations from the `LanguageDetector.I18n` singleton. Translation is meant to be handled by the `Mgl` I18n library instead. `WalletLanguage` should take its strings from `Mgl.I18n`, using the same keys, so the wallet screen keeps showing localized labels after the switch.

Right now `WalletLanguage` imports `LanguageDetector` and `SimpleJSON`, keeps a `LanguageDetector.I18n` field, and in `Start` fills it from `LanguageDetector.I18n.Instance`. It then calls `i18n.__("PublicAddress")`, `i18n.__("ShowSeed")` and the other keys to set the Text labels. The project is moving its localization to `Mgl`, so the field type, the `Instance` lookup and the using directive all need to point at `Mgl.I18n`. The `__` calls and keys stay the same, which probably means `Mgl.I18n` exposes the same `Instance`/`__` shape. That still needs a look. `SimpleJSON` doesn't seem to be used by anything in this class, so I'll drop that import as well.

The same switch has to happen in `RegisterLanguage`, `PopupConfirm`, `PopupInit` and the other scripts that import `LanguageDetector`. Otherwise mixed imports could leave two singletons with different language state. The null-reference risk for Text fields left unassigned in the Inspector stays as it is. To test, load the wallet scene and confirm each label shows the translated string for the current language instead of a raw key.